The daily zombie-kill count needs a guarantee that it starts at zero on the first launch of a new day and is not wiped by a later re-initialisation on the same day. If it is reset, or carried over, at the wrong moment, daily progress is shown and rewarded wrongly.

The existing launch test for a player who has finished the tutorial checks only that `Lvl` is kept from prefs and that `SesionCounter` goes up by one. Nothing checks `ZombieKilledToday`. A stale count from an earlier day, or a reset on every `Global.Init()`, would go unnoticed. I am extending that test rather than writing a new one, because it already sets up the relevant state: tutorial done and prefs present. I am also renaming it so the name states the extra guarantee.

I seed `ZombieKilledToday` with 7 before `Launch()` and expect 0 afterwards. That is the new-day case, since no earlier day should be stored in this fresh test state. Then I set the count to 3 and call `Global.Init()` again. The count must stay at 3, which is the same-day case. I also force `Application.internetReachability` to `NotReachable`. The day check probably prefers a network time source, and the test should not depend on that. I still need to confirm how `Global` decides the date and that it already behaves this way.